The method 跀颿邬贈借曗坹馑 on 皤衹禁嘙蛌埔逭栽 reapplies the camera's pixel rect and orthographic size when the screen changes. It currently sits deep in one part of the partial class, next to OnPostRender and other render callbacks. Anyone looking for how the view size is set has to search the whole class to find it. We want the method moved to a more fitting part of the class. Callers, its signature and its runtime behaviour must stay exactly as they are. This is a tidy-up for readability, not a behaviour change.

The method first checks whether Screen.fullScreen differs from lastFullScreen. If it does, it records the new value, and on the OSXPlayer platform it calls SetFullscreen on 壆廒葕彻馑漳搛劔.Instance. When refreshScreenSize is set, it refreshes the two cached screen dimensions from 恬竫吭鮋誘籫聥宵. If force is set or either dimension differs from appliedWidth or appliedHeight, it stores the new size and computes viewWidth and viewHeight. Both are rounded down to even numbers by integer division and doubling, then passed through 闇桻除髻耉沚蟅校 with an argument of 2, whose exact role is unclear. The method then sets the camera's pixelRect from viewRect, sets orthographicSize to half of viewHeight, and forces orthographic mode. Finally it tells 繂瞁夎躖粢閁昃鳳.凃砟麤娞袪牰眜窇 to refresh if that object exists.

The problem is placement, not logic. The class is split across partial files, and this sizing routine ended up among render callbacks, away from related setup helpers. Because the class is partial, I can move the method body from one file to another without touching any call site. The compiler treats both files as one type, so fields such as appliedWidth, viewRect and lastFullScreen stay in scope.

I am deliberately doing a verbatim move rather than cleaning the method up along the way. The code hints at cleanups: canRefresh is always true, the caller parameter is never read, and the even-rounding is followed by another adjustment that may overlap it. Changing any of that would mix a behaviour question into a pure relocation and make the move harder to review. Keeping the body identical also matters for the numbered calls to 娊殯膳貃鬂専粹偛 (729 through 767). They probably act as trace or checkpoint markers, so they must keep the same values and the same order. I will also keep the doc comment, since it records the even-size and half-height reasoning.

Several things have to line up. Exactly one definition may remain, because a duplicate in two partial files is a compile error and missing it entirely breaks the callers. The destination file needs using directives covering UnityEngine types such as Camera, Screen, Application, RuntimePlatform and Rect. It probably already has them since it is a MonoBehaviour part, but I still need to check. Removing the method from its current spot also leaves a blank line before OnPostRender, which is harmless. I should scan callers once to confirm the signature (string, bool, bool) is unchanged, so nothing else needs editing.

A test should fix the behaviour so the move is provably neutral. A 1023-pixel height should give a view height of 1022 and an orthographicSize of 511, assuming the helper leaves values at or above 2 untouched. Calling twice with the same screen size and force false should not reapply the camera. Passing force true should reapply it even when nothing changed. With refreshScreenSize false, the cached dimensions should not be re-read. A build check that the class compiles with a single definition covers the duplication risk.